This control's measurement no longer matches the shared layout conventions. The size resolver now speaks of whether a result may grow rather than stretch, and text measurement should state its width limit and wrapping explicitly. The control should keep its current sizing: as wide as needed, never taller.

Right now the control hands its measured size to the resolver with stretchWidth:=True and stretchHeight:=False, under an infinite available size and with its padding. MeasureText calls DRAVOLIOLayoutTextMeasureGateway.Measure with only the integration context, the text (a single space when empty, so one line is still reserved) and the style, so width limit and wrapping come from whatever defaults the gateway has. The resolver's flags are being renamed to canGrowWidth and canGrowHeight, and the gateway probably gains a required wrap argument. A bounded caller elsewhere passes its clamped width and True.

I'll keep the same values under the new names, True for width and False for height, rather than changing what this control may do. For text I pass Single.PositiveInfinity and False, so titles and messages stay single-line and unconstrained, as I believe the old defaults did; that is worth confirming in the gateway. A test should check that an empty title still measures one line high and that the result can grow in width but not in height.